Each test class that opens a database through the shared test helper has grown its own wrapper to finish what do_connect does: init, the server's owner and quote characters, an ODBC-mode DBMS group built from the ODBC catalogue, and the database name. These copies already disagree with each other. The load/compare tests, for example, call init without get_options and never set the owner or quotes. I want a database opened for any test to arrive fully connected the way the program leaves it, so the tests stop carrying and drifting their own partial copies of the connect sequence.

Today LoadCompareTests has a private OpenDb that calls ProgramDb.Open and then fills in the rest. It runs init() when tabinfo(1) is still Nothing. It gives the database a random basename, turns on useodbc, and attaches a new AQTDBGroup with inifile "(none)" that it adds to DB_Groups. It then runs getODBC_Coltypes, load_system_odbc and load_system_info, and calls set_dbname. ExportTests and BrowseDdlTests each have a similar wrapper, but with different pieces. ExportTests sets dbms_owner and the quote characters but never calls init. BrowseDdlTests calls get_options and init once, and it also copies version, user and casenames. The shared helper clearly stops short of do_connect, and each class has patched the gap differently.

The fix is to move the common part into ProgramDb itself. get_options and init run once in the setup, where the library environment and licence are already prepared. Open then copies the server properties, sets useodbc, builds the "(none)" DBMS group, loads the ODBC column types and catalogue, and calls set_dbname. With that in place, this file's OpenDb has nothing left to add, so every test here calls ProgramDb.Open directly. I could instead keep per-class wrappers and have them share a base class. But ProgramDb's header already says it mirrors do_connect after CreateConnection, so that is the natural home for the rest of the sequence.

There are some edge cases. This wrapper gave each database a unique "jtc"+GUID basename before set_dbname. ProgramDb.Open will now call set_dbname on whatever basename it set itself, so I need to check that two databases opened in one run still get distinct names. Otherwise Databases lookups, and CloseDb's Databases.Remove, could confuse them. The old guard on tabinfo(1) goes away too, because init now runs only once at startup. BrowseDdlTests still needs settings of its own (aqt_type, owner "x" and rowid oid for Postgres, the supports_ flags). It reruns load_system_odbc after setting aqt_type, so its shrunken wrapper stays, and I should confirm that loading the catalogue twice is harmless. ExportTests loses its wrapper entirely.

The four load and datacomp tests already serve as the test. They should pass unchanged against both the AQT_TEST_PG and AQT_TEST_MARIADB connections, with the database coming straight from ProgramDb.Open. This pins down that Open alone leaves a database ready for the load, update-mode load, create-on-load and datacomp jobs, and that CloseDb still disconnects it and removes it from Databases.